The user profile's time-played display wraps around at each day. A player with 25 hours played sees 01:00, which understates their play time and looks wrong. The display should show total hours, days included, followed by minutes, so 25 hours reads 25:00.

The profile builds a TimeSpan from _vmUser.SecondsPlayed and formats it with @"hh\:mm". The "hh" specifier is the hours component within a day, so anything at or above 24 hours loses its days. The comment on that line already notes that 25 hours shows as 01:00. The minutes part is fine, so the fix belongs on the hours side. I take TotalHours, truncate it to int, and format it with "00" so short times still read 05:00 and longer ones grow to 25:00 or 123:45. I append the minutes through time.ToString(@"\:mm") so the separator and the zero padding stay the same as before. A custom "d" specifier would add a separate days field rather than rolling days into hours, so I don't use it.

Casting to int truncates fractional hours, which is what we want, since the minutes carry the rest. A test should cover 0 seconds giving 00:00, 90061 seconds giving 25:01, and a value just under a day giving 23:59.